Two local variables in the invoice-creation code have names that mislead readers. In the loop that builds per-sibling detail text, the dictionary key is just called `key3`, which says nothing about what it holds. In `GetRowAccountForUniqueAccountUsingOpenItems`, the list of main accounts is called `debitMainAccounts`, even though it is fetched for whichever `side` is passed in, credit or debit. Please give both clear, accurate names so the code is easier to follow and nobody assumes it only handles debit. Behaviour must stay exactly the same.

In the sibling loop, the code builds a key from `postDetailsKey` plus `split.AccountType.Number`. If `parameter` does not hold that key yet, it adds it with an empty string. If it does, it appends a newline. Then it appends the account number and name, the amount formatted as "0.00" followed by " €", the split account's name in parentheses, and `rowAccount.Text` when that is not null. The variable is named `key3`, which only tells me it is the third key in this area. The nearby comment says this field gets one entry per sibling, keyed by the sibling's account type, so I want to call it `siblingDetailsKey`. In `GetRowAccountForUniqueAccountUsingOpenItems`, `accountingCircle.GetMainAccounts(side)` is stored in `debitMainAccounts`. But `side` is a parameter, so the name is wrong whenever the method is called for the credit side. Calling it `sideMainAccounts` matches the argument it depends on.

This is purely a rename, and both variables are local. Every use of `key3` sits within that block: the `ContainsKey` check, the `Add`, and the appends. Every use of `debitMainAccounts` sits within this method: the `Count()` check, the `Single().UseOpenItems` test, and the assignment to `person`. No other file needs to change. I am leaving the logic untouched on purpose. That includes the `Count() == 1` check followed by `Single()` and the `OrderBy(_Journal).First()` choice of the lowest journal number, because any change there would need its own review.

Since the behaviour is unchanged, existing tests of invoice creation should pass as they are. If I add coverage, it should pin down the text built for two splits that share an account type: one key whose entries are separated by a newline. It should also pin down a credit-side call to `GetRowAccountForUniqueAccountUsingOpenItems` that returns the row with the lowest journal number.